The test scene that stands in for the game builds the main menu with its Menu container already active. In the game this container probably starts hidden behind the press-to-start screen. Main-menu tests, such as gamepad name entry for a new custom campaign, should run from the same starting state as the game.

Scene.Build creates the main menu's children through Kids: the logo holder, flash and fade images, the PressToStart text, and the Menu entries (UnlockAll, GodMode, BonusCampaign, BuyGame, CustomCampaign with its localized text). Nothing sets their active state afterwards, so the Menu parent is probably active from the first frame. If the game's menu scripts expect Menu to start inactive and turn it on themselves, tests that drive the menu, especially with gamepad input, exercise a state the player never sees. I will deactivate the Menu transform right after Kids builds it. That is simpler than giving Kids an inactive option for one object or making each test hide it. Its children keep their own active flags and only become inactive in the hierarchy.

This still needs care. Code that finds or reads these objects while Menu is inactive should be checked. The existing test that switches modes through the main menu items must still pass. The new name-entry test boots through the shared Boot helper, which also starts a fresh data folder and clears the static start-point list. It should confirm that the custom campaign prompt and on-screen keyboard work from this starting state.